Turning off Microsoft Office integration leaves the Excel, PowerPoint and Word add-in registrations in place, so Office keeps loading the Mirilix add-in after the user disables it. Disabling should remove all three registrations and still work when some are already missing.

Today `OfficePlugin.DeleteMenus` only opens "Software\Mirilix Software\Pushbutton PDF\Office" under the machine hive and clears the INSTALL flag. Its own comment admits that the Excel, PowerPoint and Word add-in keys written by `AddMenus` stay in place. Those keys are what make each application load `MirilixOfficeAddIn.Connect`, so the integration is not really undone. I need to delete each key from `Registry.LocalMachine` using the same path `AddMenus` builds: `m_sRegKeyPath`, then the application name, then "Addins\MirilixOfficeAddIn.Connect". I plan to loop over the three names so the list matches the add side.

I call `DeleteSubKey` with throwOnMissing false. An explicit existence check first would add nothing, and a missing key has to be harmless because a user may not have every application installed. `DeleteSubKey` fails if the key has subkeys. `AddMenus` probably writes only values there, but that needs a look before I rule out `DeleteSubKeyTree`. The INSTALL update stays after the deletes. The Office test should assert that the INSTALL flag reads "0" and that, for each of the three applications, "Software\Microsoft\Office\<app>\Addins\MirilixOfficeAddIn.Connect" is gone. That path is probably what `m_sRegKeyPath` resolves to.